Caps built by the fan always face the same way, whatever the caller asks for, so a cap meant to face inward still shows its front outward. The curved section's starting height also seems off. Caps should honour the requested side, and the curve should start at the right height.

The cap fan loop calls createTriangel with a hard-coded true. So showsFront is ignored, and the winding comes only from the order of the points, as the existing comment admits. createTriangel already takes a flag for this, so the fix is to pass showsFront through. I could instead reverse the point list when showsFront is false, but that would repeat logic the helper already has. A test should build the same cap with showsFront true and then false and check that the normals (or the index winding) flip between the two.

Separately, pendH is seeded from after[0].Y before the loop over i from 1 to n1. That ties the curve's start to whatever the first entry of after happens to hold, which is probably not the point this section should begin from. I want to compute it directly from the geometry in scope, as hity2 - u2 - bh. That makes it agree with the same values used to place this segment. bh must hold the intended value at that point, since bw is reassigned inside the loop, and I should check that bh is set correctly before the seed. A test should confirm that the first generated point of the curve sits at that height.